The RFID in/out-of-stock screen treats every read of a tag as a new event. A tag that stays in the antenna field and is read several times in a row gets booked in and then straight back out. Stopping and starting the screen may also leave the old reader threads running. On the single-inventory screen, one misbehaving reader can disrupt the whole stock-take. What is wanted: a tag is booked in once while it stays in the field, and booked out only when it is read again after more than 2 seconds away. Stop/start leaves no stale threads behind. A reader that fails is reported with "读取失败" and switched off, and the other readers keep counting.

The existing in/out test sends one EPC, waits for one inbound row, then sends the same EPC again and expects it to go out. That matches the current behaviour: each read flips the tag's state. On real hardware a tag sitting on the antenna is reported many times a second, so this alternation is wrong. I'm fixing the form to remember when each EPC was last seen. A read within the 2-second window counts as the tag still being present. Only a read after a longer absence counts as a new pass, which means outbound for a tag already in stock.

The test has to pin this down with real timing. It sends the EPC twice in one burst and waits for exactly one inbound row. After a 500 ms pause it sends once more and checks there is still one inbound row and no outbound row. The serial, EPC column, lt_stock row and lt_InboundRecord row are checked as before. Then it pumps for 5500 ms, well past the 2 seconds, so polling delays in the form can't make the test flaky. The next read must then produce the outbound row, clear lt_stock and write lt_OutboundRecord. Each pause of 500 ms is well under the 2 seconds, so the "still present" window keeps holding.

The second problem is stop/start. If the worker threads only end when their blocking read returns, clicking Stop and then Start can leave a thread from the previous run alive next to the new one. I'll have the form keep its reader threads in a list, RfidThreads, and abort them on stop. The test reads the first thread through reflection before stopping, clicks Stop and Start, and waits until that thread is no longer alive. It then registers a fresh EPC in lt_PrintRecord and sends it. The new read must land as a second inbound row at the top of the list, showing the restarted run works normally.

For the single-inventory screen, an exception inside one reader's thread should not take the others down. I want that reader closed and the failure shown in lbl_status containing "读取失败". Catching the error per reader inside its own thread is the natural place. Wrapping the whole start routine would not work: it can't tell which reader failed, and it would stop the healthy ones.

To produce a failing reader in the test, the Reader helper needs the antenna-count column to vary. It currently writes a fixed 4 into Ltype. I'll add an optional ltype parameter defaulting to 4, so every existing caller stays the same. The inventory test then registers a second reader on the next port with 16. The comment records that a reader with antenna count 16 errors in its reading thread. Whether that is a real protocol limit or just what the test peer triggers still needs a check against the reader code.

The inventory test first waits for the status label to report "读取失败". Then it sends the usual EPCs to the healthy reader and expects the same three distinct rows as before. That shows the failure was isolated to the one reader.